The coin acceptor driver miscounts coins. If several coins go in between two polls, only one is reported and counted, so customers lose credit. A failed buffered-credit read is not checked, and its default values can still reach the counter comparison. The timing check for the next state-machine step misbehaves when Environment.TickCount wraps, after about 24.9 days of uptime. The result arrays in the events struct are marshalled as Bool, which probably does not match the one-byte slots the native call fills. Every accepted coin should be counted exactly once, on any uptime.

In the Idle state I call cctalk_ReadBufferedCreditOrErrorCode and ignore its return code. I then compare events.eventcount with last_eventcount and, if they differ, look only at resulttype[0] and result[0]. The ccTalk buffer holds up to five events, so a burst of coins between polls moves the counter by more than one while only the newest slot is turned into an ItemAccepted call. A failed read leaves the struct at its defaults and still reaches that comparison, which can change last_eventcount and may fire a bogus event. Separately, resulttype and result are declared as byte[] with SizeConst 5 but ArraySubType Bool. Bool is the four-byte Win32 BOOL, so the layout probably does not match the native one-byte fields. Marking the arrays U1 fixes that.

For the coin fix, I only trust the struct when the return code is zero. Then I compute how many events are new from the difference between the two counters. When the counter has wrapped the difference is negative, so I add 255. My assumption is that the ccTalk counter runs 1 to 255 after a wrap and never returns to 0, so 255 is right here, not 256. I cap the count at the length of resulttype, because events beyond the buffer depth are already gone and cannot be recovered. Slot 0 is the newest, so I walk from index newEvents-1 down to 0 to report coins oldest first. The existing channel range check and item lookup stay per slot.

The tick check currently compares Environment.TickCount >= nextTick directly, so a value that has wrapped to negative looks far in the past or the future. Comparing the unchecked difference against zero is the usual wrap-safe form and is correct as long as the intervals stay well under about 24.9 days, which the default five-second delay easily does.

Tests should cover these cases. A jump of three in the counter yields three ItemAccepted calls in oldest-first slot order. A jump larger than five yields exactly five. A wrap from 254 to 2 counts three. A nonzero return code fires nothing and leaves last_eventcount unchanged. Slots holding channel 0 or a channel above coinChannels.Length are skipped. For the timer, set nextTick just below int.MaxValue, let TickCount wrap, and check that the step fires on time and not early. The struct layout is still worth checking against the native header.